In the audio volume code, `SetVolume(string, float)` and `GetVolume(SoundType)` keep the single entry returned by `AudioVolumes.Find` in a local called `audioVolumes`. The plural name misreads as a collection. Rename it so it reads as one item, with behaviour left exactly as it is.

Both methods look up one entry in `AudioVolumes` by name. The private `SetVolume` clamps the value with `Mathf.Clamp01`, returns early if no match is found, then sets `Volume` and calls `SetVolumeInMixer`. `GetVolume` returns 1 when nothing matches and otherwise returns the stored `Volume`. `Find` returns a single element, yet the local in both methods is named `audioVolumes`, which sits right next to the `AudioVolumes` collection itself. That makes the code harder to scan and invites confusion between the list and the item.

The fix is to rename the local to the singular `audioVolume` in both places. The null checks, the clamp, the default of 1 and the mixer call all stay as they are. Each variable is local to its method, so nothing outside those methods depends on the name. The public `SetVolume(SoundType, float)` overload is probably worth a glance in case it has the same naming. No behaviour changes, so existing tests should cover it: a known name updates and returns the clamped volume, and an unknown name is ignored on set and returns 1 on get.